Looking up exchange rates by date range and rate code in the exchange rate tool returns nothing. The filter the view model passes to Serial_SelectBicodes never narrows the selection as intended. Users need lookups filtered correctly by start date, end date and code so the tool shows the expected rates.

The view model builds a conditions dictionary from the start date, end date and rate code, removing dashes so dates arrive as "yyyyMMdd". It then calls _ExchangeRateToolLogic.Serial_SelectBicodes. The keys it uses are "StartDate", "EndDate" and "BiCode". The selection layer probably matches conditions by key against column or parameter names. That would explain the missing filtering: the lookup keys are hl_date, hl_date_end and bicode, so the current keys are likely ignored or fail to match. I should confirm those names against the logic layer before relying on them.

I am renaming the keys at the call site rather than adding a mapping in the logic class. This keeps the view model speaking the same vocabulary as the query. An empty end date or code still becomes an empty condition for single-date queries, and a failed selection still returns an empty DataTable. A test should pin down that each key carries the dash-free value, and that an empty end date yields an empty hl_date_end entry.